In PlayerData, the medal summary keeps its count of levels played across all worlds in a variable called totalMedals, which says it counts medals. getTotalLevelsComplete also sets up a temporary only to return it. Names should match what the values are, so the code reads honestly. Behaviour must not change.

The medal-counting method fills a three-slot array with bronze, silver and gold counts from the per-world trophy arrays such as trophiesCrystal and trophiesAir. Next to that it stores the result of getTotalLevelsComplete in a local named totalMedals. The comment above it already says "Sum of levels played across all worlds", so the name is misleading and invites someone to mix it up with the medal tallies. I'll rename it to totalLevels. Every later use in that method has to follow the rename, and those uses still need a look since only the declaration is in front of me. getTotalLevelsComplete sums the n-counters, nPlanet included, into a local and then returns it. I'll return the expression directly, which removes the extra name.

Neither edit changes any value. The sum keeps the same terms, and the comment about nPlanet having no medal array stays. This is the same naming cleanup going on in other scripts, like golem, switchedOn and amount. A test only needs to pin down that the total and the medal summary give the same output as before for a sample player.